The SPC views and their tests pick the chart calculation and row types with bare magic values: "1" for X-bar/R, "2" for X-bar/S, and 1 or 2 for SPC or KPI rows. App names, limits and date formats are also hard-coded. These values should have clear, shared names, so the screens cannot drift apart and each call reads plainly.

Today the X-bar/R view model calls SPC.PostGraphData with the string literal "1" as its last argument. The X-bar/S screen makes the same call with "2". A comment next to each call is the only thing that explains what the values mean. If a typo or a renumbering hit one screen, nothing would catch it. The same habit runs through the SPC and KPI data views and the tests. They pass 1 or 2 to RowModel, 27 and 15 as import limits, "smartSPC" as the MessageBox caption, and a literal datetime format string.

I'll point both chart screens at shared Defineds members, XBarR and XBars. I'm not adding a new PostGraphData overload or an enum, because that would mean changing its signature and every caller. The values must stay exactly what PostGraphData expects today, or the calculation selection changes. I also need to check whether Defineds.XBarR is a string "1" or an int. The comments should name the constants, not the literals. A test should confirm that each screen still produces the same chart as before.